The global sideways rule for lane changes works backwards. When the allowed-sideways setting is "None", the runner can still switch to any lane. When it is "All", every target lane is refused. Levels that are meant to lock the runner in place therefore let it move freely, and levels meant to be open block it.

Separately, when the run reaches the point where a deferred slide is checked and no slide is pending, the runner dies outright. That death is unwanted. The runner should carry on, and should roll only if a slide was actually queued.

Today the lane check in BFSimulator takes the requested SideWayType (Left, Middle or Right). It accepts the lane only if BFChangeAllowedSideways.itsAllowedSideWaysAll matches one of a fixed set of values. Each of the three sets starts with AllowedSidewaysType.None, and the comment above them says "None" is treated as allowing every lane. AllowedSidewaysType.All appears in none of the sets. So with "All" every lane is rejected, and with "None" every lane is accepted. That is exactly inverted from what the names promise.

The fix is to make All the value that opens every lane, in all three sets, and to correct the comment to match. Once that is done, None no longer appears in any set, so it rejects every lane, which is what the name says.

I could instead add an early exit that special-cases All and None before the per-lane checks. I prefer to keep the three existing sets and swap the value in each. That keeps each lane's rule readable in one place, and the combined values (Left, LeftMiddle, Middle, MiddleRight, Right) stay as they are.

Anything that sets itsAllowedSideWaysAll to None while relying on the old "everything allowed" reading now flips to blocking. Level data and other callers that set this value probably need a look.

The second problem is in the block that consumes itsDeferedSlide. When the flag is set, the runner rolls. Otherwise the code calls Die(-1f, false) and sets flag2. I am dropping that else branch entirely. With no pending slide, the runner simply continues, and itsDeferedSlide is still reset to false afterwards as before. flag2 then stays at whatever value it had before this point; I should check that later logic keyed on flag2 does not expect this path to set it.

A test should walk through every AllowedSidewaysType against each of Left, Middle and Right. It should confirm that All accepts all three lanes, that None accepts none, and that the combined values accept exactly their listed lanes. A second test should hit the deferred-slide block with itsDeferedSlide false and assert that Die is not called and that the flag ends false. The same test should also check that with the flag true, Roll is still called.